When the scene is built, objects that the game keeps hidden until it shows them start out visible. These include the packed canopies, the wingsuit limbs, the menus' pop-up panels, the exits menu's save and name pages, and, in the desktop build, the phone panels. As a result, the first frames show stray gear and overlapping panels. The config menu also lacks its link to the main canopy bone. The built scene should start with the same visibility and wiring the game expects.

The scene builder creates the objects, wires up component fields through Set with dictionaries, and nests everything under its holders. Nothing ever deactivates anything. Every object therefore starts active, even the ones the game expects to be hidden until a clip or a button turns them on: the packed canopies, the ninecell canopy, the wingsuit limbs, the playerConfig panels, the waypointScript save and name pages, and on desktop the uiMob_ panels. The playerConfig wiring also never sets canopyBone, and baseBoneMain is the object it should point at.

I want to hide these objects at the end of the build, after Nest, and reach them through the fields already wired on playerRendererScript, playerConfig and waypointScript. That way the list follows the script references and needs no name lookups. The phone panels are hidden only when isMobile is false, because the mobile build uses them. I set these objects inactive rather than destroying them, because the game's clips and buttons toggle them later. If any of these fields is unassigned, SetActive will throw, so I probably need to check that each one is set by this point.

The panel dump in the debug report only walks the canvas's direct children, so nested panels never show up in it. I'll switch it to Under(canvas) and skip anything whose parent is a Joystick, since those are joystick internals and not panels. A test should build the scene and check two things: no pop-up panel is listed at startup, and on desktop none of the uiMob_ panels are active.